In the LDO index analysis screen, a user can load the indices of one LDO year and then type a different year in the LDO field without consulting it. When they then save, the edited indices should still belong to the LDO they consulted, not to the year left in the field. Otherwise the data lands on the wrong LDO, or the save fails. I want this behaviour pinned down by an automated test, so that saving always targets the LDO that was actually loaded.

The index analysis screen (frmAnaliseIndice) takes the year from txtLdo. btnConsultar fills gridIndices with a DataTable, and btnGravar persists it into Ldo_indices. The risk is that the save step reads txtLdo again at click time. If so, whatever the user typed afterwards decides which dt_anoldo gets written. The test should reproduce exactly that sequence. Set up two LDOs, 2093 and 2094, for the test CNPJ. Consult 2093, add an IPCA row to the grid's table, change the text box to 2094, and click save. I still need to check whether the screen already remembers the consulted year. If it doesn't, the screen needs to store the year at consult time and use it when saving.

Using years far in the future keeps the fixture away from real data. I delete both the Ldo_indices and Ldo rows for those years before and after, in the finally block, so reruns are clean. Both LDOs have to exist. If 2094 were missing, the save might fail for another reason, such as a missing parent row, and the test would not tell the two failures apart. The consult goes through Responder, because it may raise a dialog such as "no indices found". The save goes through Clicar, which collects the warnings, and I put those warnings in the assertion message so a failure shows what the screen said.

The assertion has to fix both the row count and the year: exactly one row across the two LDOs, and its dt_anoldo equal to "2093". Checking only 2093 would miss a duplicate written to 2094. Checking only the count would miss a row saved under the wrong year. I also make sure the main window is closed in finally, as the other tests do.